The local variable names in the XML deserialization helpers and copy constructors are inconsistent or misleading. In DropMenuItem.FromXML the result is called aDropMenuItem. Elsewhere, copy-constructor parameters are named after the wrong type, for example aList in HelpPage and aBar in SelectBox. I want the names tidied so the code reads clearly. Behaviour must not change.

Right now DropMenuItem.FromXML declares aDropMenuItem as null. If the xml string is non-null and non-empty, it deserializes into that variable with an XmlSerializer inside a try/catch and returns it. The name is long and repeats the type. HelpPage.FromXML has the same pattern with aHelpPage. Worse, the copy constructors name their parameter after another type, aList for a HelpPage and aBar for a SelectBox, which misleads readers.

I'm renaming the locals to short role names: item in DropMenuItem and page in HelpPage. The constructor parameters become aPage and aBox, matching the type they take. These are purely local identifiers, so callers are unaffected, and the null or empty input path still returns null.

I'm not restructuring the methods, for example into early returns, so the change stays a rename only. Existing deserialization tests should keep passing. It's worth checking that a round trip and empty input still behave as before.